The map tests don't prove that winning a level works. They use a helper that copies what the game controllers do on a win: wait, raise progress when `SelectPhoto.HasNext` is set, call `Sate.AddStar()`, reload the block scene. Progress and star tests built on it pass even if the real win path breaks or changes. I want every claim about what a win does (progress, stars, the next level opening) to come from a game that is actually played and won. The map tests should cover only what the map itself does: locked levels, back and escape.

This test class has a static `Win` helper. It waits, raises the block's `PlayerPrefs` counter when `SelectPhoto.HasNext` is true, calls `Sate.AddStar()`, loads `SelectPhoto.LevelBlockName` and waits again. Three tests rest on it. One checks that winning the highest level raises progress, keeps the star and opens Level2. One checks that progress rises only from the highest open level. One checks that a star count only rises. Each asserts on prefs and map sprites after the simulated win. The catch is that the helper is my own restatement of the controllers' logic. If a controller stopped calling `AddStar`, or handled `HasNext` differently, these tests would still pass. They test the helper, not the game.

The proper place for these claims is the suite that plays the games to a finish. That suite already wins a hex level from the Car map and checks `CarLevel` and `CompanuCar1`. I'll extend it there. After that win I'll check that Level2 is active and that Stars1 shows `MapStar3`. Then I'll win Level1 again by arranging the hex slots and tapping the parts, and assert that `CarLevel` stays at 2. The star rule gets a real Fifteen win from PhoneLevel at three stars and then at one star, with the best result kept. I'm not fixing the helper instead, because any fix is still a copy of controller code. Another fake `Win` sits in the suite for the start menu and company list, and it goes too. Its random-gallery star test moves to a real Turn game won by swipe.

Some checks in the removed tests have nothing to do with winning and must not be lost. The one I care about is that a locked level takes no press: clicking it must not bring up `Canvas`. I'll put that in the first map test, which already asserts that Level2 is inactive and Locked2 is active on a fresh Car map. The click needs to land on the locked level, so I'll aim at `click 0 0.5`, which is probably where Locked2 sits, rather than the old `click 5 0.5` used after two wins. I need to check that the coordinate really hits Locked2 and not empty space. Otherwise the assertion proves nothing.

The back-and-escape test claimed that after Escape from a map, the company list comes back active at its old scroll position. The part I'm sure of is that Escape lands in the `Main-` scene, and I'll keep asserting that. Restoring `StartsGames` to the same x is what the back button does, and the test already checks that for back. So I'll drop the list checks after Escape and rename the test to say Back returns to the list where it was and Escape goes to the menu. I still need to look into what state Escape leaves the list in. I'm not stating anything about it in the test until then.

With `Win` gone, the class no longer needs `Sate` or `SelectPhoto` just for that helper. I should check whether the `Stars` and `Active` helpers and the remaining `using`s are still used. The `Map` helper that takes preset prefs, as in `("PhoneLevel", 2)`, may now be called only without them. That's worth checking.

In the end the tests should pin down behaviour the game really shows when it is played. A real win on the highest open level raises the block counter and the star, and opens the next level. A repeat win below the highest leaves the counter alone. A lower star result never lowers a stored one. A locked level ignores presses. Back restores the list position, and Escape reaches the menu. Each test should still end by asserting that `Engine.Errors` is empty.